The repair settlement module (MODULE.CLWXJSD, 维修结算单) has no end-to-end test for pulling in repair bills. Nothing checks that its 选择单据 picker offers saved repair bills (MODULE.CLWXD). Nothing checks that picking them brings their material rows and repair-item amounts into the settlement, or that saving marks those bills settled so they are not offered again. I want a test that drives this workflow through the real frames and survives a restart. Double settlement of repair bills, or lost item amounts, would be costly and easy to break quietly.

The test class already has helpers I can lean on: Open to load a module's bill frame, Page to get a typed detail page, Pick to drive a selection editor by its caption and return what was chosen, RowsOf to read a column of a table as a comma-joined string, and Restart to drop in-memory state. What the file lacks is any coverage of the repair-settlement flow, so a regression in how CLWXJSD imports CL_WXD data or flags bills would go unnoticed.

For setup I create two bills in MODULE.CLWXD. Each NewBill probably creates one CL_WXD_MX material row, which I locate by WXDID and make current on the GEPSCLWXDMXDetailFrame page. I then run acAdd to add a repair item, and set that item's JE in CL_WXD_MX_WXMX, 200 on the first bill and 150 on the second. I set WXRQ to a fixed date so the data does not depend on today. Each bill goes through LogCommand and Save, the same as a user would. I use Single() on the lookups so that an unexpected extra row fails loudly instead of hiding.

After a Restart I open MODULE.CLWXJSD, start a new bill, and pick both repair bill IDs through 选择单据 on the GEPSCLWXJSD_DJMXFrame page. Comparing the picked WXDIDs against the created IDs proves the picker offers these bills. Then I check the imported items in CL_WXJSD_WXXMX read "150,200" and that CL_WXJSD_WXMX holds two material rows. The order 150 before 200 assumes RowsOf sorts by value or the import order puts it there. I need to confirm RowsOf's ordering before relying on it, since the bills were entered as 200 then 150.

The key behaviour is persistence and the settled flag. So I save, restart, reopen, and confirm the items still read "150,200". I also check DJ.JSBZ is "True,True" for rows filtered by DJLX = 'CLWXD'. That assumes the repair bills are mirrored in a DJ table with a JSBZ flag, which I should verify in the module's save logic. Finally, on a fresh settlement bill, Pick without explicit choices must return nothing. That shows settled bills drop out of the picker, which is the guard against settling the same repair twice.

Edge cases worth pinning are exactly these: that already-settled bills are excluded, that amounts from multiple bills aggregate as separate rows rather than merging, and that everything holds across a restart rather than only in cached state. No production code changes are needed for this; it is a test-only addition.